ApplyGravity in PlatformerController is hard to follow. Its locals are called flag, flag2 and flag3, and a redundant copy hides the fact that holding jump while rising suspends gravity. Rename them and remove the indirection so the variable-height jump logic can be read at a glance. Behaviour must not change.

Today ApplyGravity reads IsJumpButtonHold into flag and forces it to false when canControl is off. It then computes flag2, which is true only when the character is jumping, verticalSpeed is above zero, jump is held, the position is still below lastStartHeight plus extraHeight, and IsTouchingCeiling is false. It copies flag2 into flag3 purely to branch on it and return early. The comment above the condition already explains the mechanic, but the names don't. I'll rename flag to jumpHeld and flag2 to extendingJump, and drop flag3 so the early return tests extendingJump directly.

I'm not going to collapse the whole thing into a single boolean expression. Keeping the if/else makes the ceiling check easy to see and keeps the short-circuit order unchanged, so IsTouchingCeiling is still only called when the other conditions hold. The apex SendMessage stays as it is. These are locals only, so nothing else should need to change. A regression test should confirm that a held jump still rises until extraHeight or a ceiling and a tapped jump still falls early.